The failsafe documentation content extractor ID no longer builds. It still refers to IDocumentationContentExtractor under the Printing.Client namespace, but the printing services now place that interface under Printing.Content. The ID needs to point at the interface's current location so the utilities compile again and failsafe printing keeps resolving its extractor.

FailsafeContextExtractor is a static readonly DlcId typed on Automation.CommonServices.Printing.Client.IDocumentationContentExtractor and keyed by the string "Siemens.Simatic.Safety.Printing.FailsafeContentExtractor". The interface is now expected under Printing.Content, so the generic argument has to follow it. The type appears twice, once in the field's declared type and once in the constructor's generic argument, and both must change together. I keep the service name string and the field name exactly as they are, because consumers look the service up by that ID. A using alias would also work, but it would hide the move, so I write the full namespace inline.

Elsewhere in the solution, stale usings such as ...TIA.MakeWorkflow.CompilerRunner are being dropped in the compile files, probably as part of the same cleanup. Other references to the old Client namespace still need a look. A test should check that the DlcId still resolves the failsafe extractor under the unchanged ID string.